Drawing lines in the level editor breaks in several everyday cases. Continuing a line straight on, without bending, ruins its mesh. The texture along a line is stretched unevenly, because it measures the wrong distances. Right-clicking when no line is being drawn still tries to finish one. Deleting the last line with Q while it is still being drawn leaves the editor thinking a line is in progress, so the next taps go wrong. Straight joins should stay square, the texture should follow the length of the path, and right-click and Q should only end a line that is actually being drawn.

I start with the join. Each new segment is mitred onto the previous one: GetCross intersects each old edge with the matching new edge. When the two segments point the same way, those edges are parallel. The shared denominator of k and p is then zero, and the division gives non-finite values that end up as vertex positions. Going straight on is the most common gesture, so it cannot break the mesh. When the denominator is exactly zero I return src1. That is the start of the new edge, where a straight continuation begins anyway, so the join stays square to the new direction. I considered a tolerance, but that would also flatten slight bends that still have a valid crossing, so I test for exactly zero. The comment beside the res0 and res1 calls, which says parallel edges give a zero divisor, needs rewording to match.

Next, the texture. The same UV loop appears three times. U is 0 on one edge and 1 on the other, and V adds each step's share of pathLine.length. For an even index the code measures from vertex j to vertex j-1. For an odd index it measures from j-1 to j-2. Both pairs reach across the strip from one edge of one pair to the other edge of the previous pair, so each step is a diagonal, not a distance along the path. Its length depends on the width and on which way the bend goes. Because pathLine.length is a length along the path, I measure between the midpoints of consecutive vertex pairs. For even j that means the midpoint of j and j+1 against the midpoint of j-2 and j-1. For odd j it means the midpoint of j-1 and j against the midpoint of j-3 and j-2. The existing guards, j > 0 and j - 1 > 0, keep every index in range because vertices come in pairs. The rule that pins the last pair to 1 stays as it is. All three copies have to change the same way, or the meshes they build will disagree.

Then right-click. Update calls StopDrawing on any right-button press, even when nothing is being drawn. It probably reports an error or acts on stale state in that case. Checking isDrawing first is simpler than making StopDrawing handle an empty call. It also leaves the real finishing path as it is.

DeletLastLine destroys go but leaves isDrawing true. After Q during drawing, the next taps still act as if a line is in progress, and they work on an object that is gone. Clearing isDrawing there fixes that. Destroy runs after the flag is cleared, as before. I still need to check whether anything else tied to a line in progress, such as a temporary mesh, needs clearing here too.

The other changes in this work, such as ResetStates hiding the fade plane, belong to the same test setup. They do not touch this script's logic.

A scene test should cover these cases. A right tap on an empty editor must not print a "cannot do" message. A line drawn from 0,0 through 2,0 to 4,0 must have its middle pair square at 2,±0.1 rather than at non-finite positions, keep two outputs, and have a length of 4. After starting a line and pressing Q, a fresh line drawn afterwards must exist, so that two PathLines are left. I would also like a check on the UV V values along a bent line, though those are harder to state exactly.